Under Mono, double-clicking a column header in the import dialog's grid does nothing. On .NET the same action triggers the header handling (for example, assigning or changing the column mapping). Users running on Mono therefore cannot use this feature of the import dialog. Header double-clicks should behave the same under Mono as on .NET. The dialog is TorveTro_00028, and the sibling import dialog TorveTro_00027 has the same problem.

Today the form wires DataGridView_Importdatei.ColumnHeaderMouseDoubleClick to Eventhandler_DataGridView_Importdatei_ColumnHeaderMouseDoubleClick and nothing else. Mono's DataGridView does not raise ColumnHeaderMouseDoubleClick, so the handler never runs there. I will hook MouseDoubleClick as well, but only when Type.GetType("Mono.Runtime") is not Nothing. The new handler hit-tests the click position. If the hit type is ColumnHeader, it builds a DataGridViewCellMouseEventArgs with row index -1 and the hit's ColumnIndex, then calls the existing header handler. Attaching it only on Mono avoids running the handler twice on .NET, where both events fire. Forwarding to the existing handler keeps a single body of logic. Clicks on cells or empty grid area are ignored.

TorveTro_00027 gets the same wiring and forwarding handler. The test helper DoubleClickHeader currently invokes OnColumnHeaderMouseDoubleClick through reflection. That skips the path Mono actually uses, so it should instead invoke Control.OnMouseDoubleClick at a point inside the header. The point uses a Y of 5 and an X a few pixels into the column's display rectangle from GetColumnDisplayRectangle. Under Mono, that test then pins down that the hit test resolves to the right column index and that the mapping behaviour follows. The header row needs to be visible and the column displayed for the rectangle to be meaningful.